The option-byte bit editor is hard to read because its names don't match what they hold. The panel field is called `panelFload`, which means nothing. The text-box handler keeps the typed string in a variable named after a radio-button tag, and it calls the parsed number `text`. The radio-button code uses `rbtagstr` and `rbtag` for a choice's tag and value. I want clear, accurate names and a little less noise in the sync loop. Behaviour must stay exactly the same: parsing, trimming of oversized entries, option-byte updates and radio-button syncing.

This class builds a group of controls for one bit band of an option byte and keeps three things in step: the band's controls, the `obm.Value` model and the whole-byte text box `tb`. The stored panel is named `panelFload`. It is only used to add the finished group to `Panel_Control`, so `panel` says what it is and matches the constructor parameter. In `Text_Changed` the sender is cast to a `TextBox` named `tx`. Then the code casts the sender a second time, wraps its `Text` in `Convert.ToString`, and stores it in `rbtagstr`. The hex-parsed result goes into a `UInt32` named `text`. Both names point the reader the wrong way: the string has nothing to do with a radio-button tag, and `text` is a number.

The cause is plain naming drift, probably from copying the radio-button handler. So the fix is renaming plus a couple of small simplifications. I use `txb` for the box, `input` for its string and `value` for the parsed number. I read `txb.Text` directly instead of casting again. `Convert.ToString` on a string returns the same reference, null included, so the existing null-or-blank check still behaves identically. In `rbBit_CheckedChanged` and the sync loop, `rbtagstr` and `rbtag` become `tag` and `choice`, since the tag holds a choice's Value string. The comment about the nested `Text_Changed` call names the variable that still holds the oversized number, so it has to say `value` now or it will be wrong.

I considered going further, for example lifting the repeated `width` and `offset` parsing out of the loop, or merging the two places that format `tb.Text`. The task is readability without any behaviour risk, so I leave the structure alone and touch only names and two redundant expressions.

The first of those is `rbList.Count<RadioButton>()`, the LINQ extension. I replace it with the `Count` property. That only compiles if `rbList` is a list or other collection with a `Count` property, which I expect but still need to confirm from its declaration. The second is the `(long)` cast in the `Checked` comparison, which I drop. Whether that is exactly equivalent depends on the return type of `Utils.GetValueOfBit`. If it returns `int` or `long`, the comparison is unchanged. If it returns `uint`, C# promotes both sides of `int == uint` to `long` anyway. I'll check that method's signature before relying on this.

Edge cases to keep intact: a blank box returns early. Non-hex input, or more than eight hex digits, makes `TryParse` fail and leaves `obm` untouched. An entry larger than `2^width - 1` loses its last digit, or becomes "0" if only one digit is left, and returns so the nested event writes the shortened value. The sync loop still detaches `rbBit_CheckedChanged` while setting `Checked`, so syncing does not write back into `obm`, and it still leaves every button unchecked when none matches. The `System.Console.WriteLine` debug output stays as it is.

No other file should need changes, because every renamed member is private or local. A test should pin the behaviour before and after. For a band of width 3, typing "7" sets the field and updates `tb` with correct padding from `tb.Tag`. Typing "8" trims to "0" (one digit), and typing "17" trims to "1". Typing "G" leaves `obm.Value` unchanged. Checking a radio button writes its tag value. After syncing, exactly the matching button is checked without extra `CheckedChanged` side effects.